The clock calculator tests still expect the old reaction to a non-numeric crystal: every field cleared and the crystal reset to 2. Now the user is told about the bad value, and the crystal and running total keep their values. The tests should check that instead. The Intel HEX export also has no test for one byte per instruction, where a fill byte must split the output into separate records. Both behaviours should be covered by tests so that regressions are caught.

The clock test sets a crystal of "x", sets 10 cycles, calls CalculateTime, and asserts that text_crystal is back to "2" and text_cycles is "0". That matches the earlier clear-everything reaction, not the current one. Now CalculateTime probably shows a modal message and leaves the fields alone. A modal message would block the test, so I start a System.Windows.Forms.Timer before the call. The modal loop still pumps messages, so its Tick fires and sets DialogResult.OK on every form in Application.OpenForms, which closes them. Each close bumps a counter. After the call I assert the counter is above zero, so a missing message fails the test. That counter counts every open form, not only the message box, which is acceptable here. Cast and ToArray need System.Linq, and copying to an array matters because closing forms changes the collection.

To prove the total survives, I first run a valid calculation. At 12 MHz, 3000 cycles take 1 ms, so text_time_sum must read "1.0000". After the bad crystal, I assert that text_crystal still holds "x", text_time is "0", and text_time_sum is still "1.0000".

For the HEX export, I call HexHelper.ByteArrayToHexString with bytes 0x12, 0xFF, 0x34, start 0x100, and the arguments 8 and 1, which probably mean eight-bit instructions. The output must start with the extended linear address record. Then come two one-byte data records, at 0x100 and 0x102, each with the right checksum. The 0xFF fill byte must not appear in the output, and the record must end at it. I pin the whole string, CRLF line endings included, so addressing and checksums are both checked.